Call sites of `tabel.MakeString` cast the function, load and centrale values to int by hand before passing them, and they do it unevenly. Some already pass `Load` uncast. I want the printout code to pass these values straight through, with exactly the same printed text as today.

In the Service section of this printout, the "AutoStart" and "NoActAlarm" rows build their text with `tabel.MakeString`, casting `outpStart.mFnc`, `outpStart.Load`, `service.mAlarm.mFnc` and `service.mAlarm.Load` to int. The third argument is the literal -1. The same pattern repeats in the colour-output printout, the timed-event line and the join/condition listing. There `this.Rood.Load` is already passed without a cast next to casted neighbours. The casts only add noise and inconsistency, so I am dropping them at every call site together rather than leaving some files mixed.

This relies on `MakeString` accepting the field types directly. I still need to check that its signature or overloads really do, and that the literal -1 resolves to the intended overload without ambiguity. If an implicit conversion were picked that changes meaning, the output would shift silently. A test should print a service block and the other affected lines for representative function/load values, including the -1 centrale case, and pin the strings to today's output.